The LogManager code is hard to read and hard to maintain. Its locks go through a throwaway local copy of the sync object. Conditions are stored in throwaway flag variables before they are tested. The session getter stores its result in a temporary and returns it after the lock. Many variables have meaningless names like text, num, bytes and bytes2, so you cannot tell the log file path from the header bytes from the content bytes. I want the file cleaned up so its intent is obvious at a glance. Logging behaviour, file names and file contents must stay exactly as they are. The same tidy-up is happening across the rest of the project.

LogManager keeps a dictionary of SessionLog objects keyed by managed thread id, all guarded by syncRoot. Every public entry point opens the same way: it copies LogManager.syncRoot into a local called obj and locks on that. The current-session getter does the same, then declares a SessionLog result outside the lock, assigns it inside, and returns it after the block. CommitCurrent and ReleaseCurrent compute ContainsKey into a flag before branching. WriteExceptionFile and the router-log writer build their path in a string called text and encode the header into bytes. The exception writer also encodes the content into bytes2, and GetLogDirectory uses num, flag and flag2. None of this is wrong, but it hides what the code means.

The need is purely readability, and the main rule is that nothing observable changes. Locking directly on LogManager.syncRoot is the same as locking on a local copy of the same reference, as long as syncRoot is never reassigned. I should confirm it is declared readonly, or at least never written. Returning from inside the lock is also equivalent, because the compiler releases the monitor in the finally either way. So I can return session straight from the lock body and drop result.

I prefer inlining the conditions and renaming over a larger restructuring, such as switching to TryGetValue or pulling the duplicated date-header and path-building code into a helper. The code itself hints at that refactor, since both writers build the same "#Date:" line and the same yyyyMMdd path. But a helper would change the shape of two methods at once, while the point here is a low-risk, line-for-line tidy-up that matches what is being done in SessionLog, CharCursor, Program and the resources accessor. The new names say what each value holds: logFilePath, header, contentBytes, separatorIndex, suffix. I keep the "s" builder variable but declare it at its first assignment instead of initialising it to null.

Edge cases to watch are ordering and exact text. In the exception writer, the header must still be written before the content. In the router writer, the data is written first and the header after it, and I must keep that order even though the name header makes it look backwards. The format strings, the "\\" separator, the ".exp.txt" and ".router.txt" suffixes, the 76-character '=' rule, and the case-insensitive "\\2013SP1" trim in GetLogDirectory must all stay byte-identical. If no backslash is found, the path is left as it was, as before. Because renaming a local in a method with a catch block is easy to get wrong, I will check that every use of the old name is replaced and that no reference is left dangling.

Nothing outside this file needs to change for LogManager, since only private locals are renamed and the public signatures stay the same. The matching cleanups in the other files follow the same pattern and also leave behaviour unchanged.

A test should pin the outputs down. With a known assembly location ending in \2013SP1\x.dll, GetLogDirectory should resolve to the parent plus \log. Writing an exception entry should append header-then-content to the dated .exp.txt file, and the router write should append data-then-header. Two calls to the current-session getter on one thread should return the same instance, and calls on different threads should return distinct ones.